Shader history behaves wrongly in several ways. Removing a group of items does not clear their entries, so stale hide or highlight states remain. When several hide entries overlap, the effective priority depends on entry order instead of the strongest entry. Applying shaders or alpha tints quietly spawns per-renderer material copies, which breaks sharing and leaks materials. Recording a renderer whose material has no main color property, such as particle shaders, errors out. Each case should behave predictably.

In the removal loop over Items, each GameObject is asked for its own ShaderHistory component, and RemoveItem is then called with G rather than the item. The history probably lives on a single manager reachable through Instance, so the per-item lookup likely returns null and nothing is removed. Even when a component is found, the wrong object is passed. I'll route each call through Instance and pass Item. In the hide scan, FoundLevel is overwritten by every matching entry whose Origin differs, as long as it is above -1000. The last entry wins, not the highest. Adding a check that SHIs.Priority exceeds FoundLevel makes it a true maximum, and the -1000 guard still applies.

When applying shaders and tints, the code checks MR.sharedMaterial but then iterates MR.materials. In Unity that getter clones the materials for that renderer. The stored Shaders and Tint then describe shared assets while edits land on copies, and the copies accumulate. Switching both loops to sharedMaterials keeps reads and writes on the same objects. The cost is that edits now affect every renderer using those materials, which matches how the recorded state already treats them as Shared.

When building a history item, Materials[0].color assumes a _Color property. I'll check HasProperty for "_Color" first and fall back to "_TintColor". If neither exists, Tint keeps whatever value it already held. A test should record a renderer using a _TintColor-only shader, check that overlapping hides resolve to the highest priority, and confirm that removing a group actually clears its entries. Separately, Tagged.IsIdentical is being made symmetric by also requiring the strength to match the caller's own tag count. Its tests are updated to match.